The cash set-off for the 30003 and 30002 liability rows can record a Paid figure larger than the cash actually held. Cash balances are used with their paise, while each Paid amount is rounded to whole rupees, so a balance of 50.6 against 100 owed records 51 paid. Rounding remainders also carry over from the 30003 row into the 30002 row. Every Paid figure should be a whole-rupee amount that the cash balance for that head can cover, and cash left after the 30003 row should be whole rupees too. Otherwise the return could claim payments the ledger cannot cover.

Today the method reads the ten cash heads from ItcCashBalDetails as they are, with fractions, defaulting each to zero when null. For each head on the 30003 row it compares cash to the amount owed. If cash covers it, the Paid field is the owed amount rounded away from zero, but cash is reduced by the unrounded owed amount. If cash falls short, the Paid field is the cash rounded away from zero and the owed local is reduced by that. The 30002 row then works from whatever cash is left, using the same pattern.

The fault is that rounding is applied to the recorded figure and not to the money behind it. In the shortfall branch, 50.6 in cash becomes 51 paid, more than is held. In the covering branch, 100.4 owed against 200 in cash records 100 paid but takes 100.4 from cash, so the cash and the Paid total drift apart, and odd fractions such as 99.6 pass to the 30002 row. There, 0.5 of leftover cash can turn into a rupee paid against a liability it cannot cover.

My fix has two parts. First, I take each cash head with Math.Floor when I load it, so every balance is whole rupees, rounded down. Second, in every covering branch on the 30003 row I reduce cash by the Paid value just stored, not by the raw owed amount. Once cash is a whole number and cash is at least the owed amount, rounding the owed amount away from zero cannot go above cash. Paid is at most the ceiling of owed, and that ceiling is at most cash because cash is an integer. So cash never goes negative, and in the shortfall branch Paid equals the cash exactly. I considered rounding the balances to the nearest rupee instead, but that turns 50.6 into 51 and brings the same over-claim back. Of these two choices, only flooring keeps Paid within the cash held. I leave the Math.Round call on the cash in the shortfall branches alone. On a whole number it changes nothing, and removing it is not needed.

For edge cases: a null balance still becomes zero. A balance below one rupee floors to zero and the greater-than-zero guard skips that head. A negative balance would floor further down, but the same guard skips it. An owed amount such as 100.4 against exactly 100 in cash now goes to the shortfall branch, recording 100 paid and leaving 0.4 owed, which is correct. After full payment the owed local still holds the rounding difference, paid minus owed, and the existing comments about it stay true.

On the 30002 row the incoming cash is now whole rupees, so its shortfall branch records exactly what is left. Its covering branch still subtracts the unrounded owed amount from cash. Nothing reads cash after that row, so this is harmless, and I only update the comment to say so rather than change the arithmetic. The comments that give worked examples on both rows need new numbers that match the new behaviour, and the note above the load should explain the flooring.

A test should check four things. With 100.4 owed and 200 in cash, 100 is recorded paid and 100 is left for the 30002 row. A balance of 50.6 against 100 owed records 50 paid and leaves 50 owed. With 5 rupees left over against 10 owed on the 30002 row, 5 is recorded. Across random balances and liabilities, no Paid field ever exceeds the floored balance for its head.